Several input dialogs in the LorreZo.Control code compare the result of DoModal against the bare number 1 to decide whether the user confirmed. The checks should state their intent, "the user pressed OK", so readers don't have to guess what 1 means. This should not change behaviour.

Three places build a TextInputWindow through DoModal<TextInputWindow, InputField[]>: a plain text input, a dateTimeInput and a decimalInput. Each returns early unless the result equals 1. That literal is the standard dialog result for OK, but nothing at these call sites says so. A reader could take it for a count or a boolean. It could also drift out of step if another check somewhere uses a different value. I want each check to compare against IDOK instead.

This only works if IDOK is already reachable from this class and equals 1. I still need to check where it is declared. If it isn't accessible here, I would have to declare it with value 1 rather than pick a different meaning. The early return on anything other than OK, including cancel or close, stays exactly as it is. I'll also search the file for any other DoModal result compared to a raw 1, so the style is consistent. Nothing new needs testing beyond confirming that OK still proceeds and cancel still returns.